The document status alias Initialized equals InProgress, so a freshly created queue or repository entry reads as already in progress, and DSM cannot tell it from a document taken up in a tool. Initialized should mean a new, untouched entry.

Today ServiceDocumentStatus defines Initialized = InProgress. That alias covers the names DSMApplication.Service uses for its document queue and repository. A new entry therefore carries the same value as one being processed. Any check against Initialized also matches documents that are genuinely in progress, and MyWork sees new documents as in progress. What the queue means by "initialized" is the state DSM's MyWork names New: created and not yet taken up in a tool. So I point the alias at New, which is declared further down in the same enum, and add a comment saying so.

Processing stays mapped to InProgress, and Processed stays mapped to Finished. Code that compared against InProgress while meaning "just initialized" has to change. The document generation step that promotes a status to Finished should test Initialized instead. Other uses of Initialized probably need a look, because their value now shifts. A test should pin down that Initialized equals New and differs from InProgress.